The form data class in DOCGEN.Generator has two misspelled public fields. The right-signature field is spelled "unterschriftRehts" and the no-signature flag is spelled "frormularOhneUnterschrift". They sit next to correctly spelled siblings such as unterschriftLinks, so they look wrong and are easy to mistype or miss when searching. The fields should carry their correct German spellings, unterschriftRechts and formularOhneUnterschrift. The code that fills the form from an incoming document request and copies it into the stored document data should keep working exactly as it does now.

The form class declares `unterschriftRehts` and `frormularOhneUnterschrift` as public fields. In this file, the method that builds the form from `dokument` writes both. It sets the right signature from `db.Get_Mitarbeiternr(dokument.TGNrUnterschriftRechts)`, and it sets the flag from `dokument.OhneUnterschrift == "Yes"`. The flag is assigned twice, once before and once after the `dokumentdatum` override. Further down, the code reads both fields back. The signature goes into `clsdata.Unterschrift_Rechts`, and a "0" there becomes "-1". The flag goes into `clsdata.Form_ohne_Unterschrift` through `ToString()`. The only problem is the spelling. The values and the logic are fine.

I am renaming the fields in place and updating every place that uses them. An alias property would keep the old names alive and leave two ways to reach the same value, so I am not adding one. Leaving the typos alone only preserves the confusion. In this file there are five uses: three writes and two reads, including both writes of the flag. I am not removing the duplicate flag assignment here. It is harmless, and removing it is a separate cleanup. The `clsdata` side already uses `Unterschrift_Rechts` and `Form_ohne_Unterschrift`, so nothing there changes.

These are public fields, so anything else in the solution that names them will stop compiling. That makes missed spots easy to find, but I still need to search the whole project. If the form is serialized by field name, for example to JSON or XML, the wire or stored names change too. I need to check for that and check whether any consumer expects the old keys. A test should build a form from a sample `dokument` and check two things. `Unterschrift_Rechts` must match the mapped employee number, with "0" turned into "-1". `Form_ohne_Unterschrift` must be "True" only when `OhneUnterschrift` is "Yes".